Looking up a contact or group for an account that has no contacts account yet crashes with a null reference instead of simply reporting "not found". The same crash happens when the contact id is unknown in the min-data lookup. These lookups should return null instead.

Right now GetContact and GetGroup dereference the result of GetContactsAccount(account) directly. The method that builds the min-data view also dereferences it, and then dereferences the contact it gets back from GetContactMinDataById to read FolderId. If GetContactsAccount can hand back null, probably for an account with no contacts set up, every one of these throws. A missing contact id throws the same way in the min-data path. GetContact and GetGroup already have nullable return types, so callers should be ready for null. Returning null fits their signatures better than throwing.

For the two one-liners, null propagation on the contacts account is enough. The min-data method is different because it goes on to use the folder and other fields. So I add an early return of null when either the contacts account or the contact is missing, before the folder lookup. I still need to check that this method's return type is nullable and that its callers handle null. Tests should cover an account with no contacts account for all three methods, and an unknown contact id in the min-data path.